When a pixel effect's image file path contains characters such as an ampersand, quote, or angle bracket, the effect's saved XML-style attribute string is malformed and cannot be read back correctly. Paths with these characters should save and reload without breaking the settings.

The method that builds the effect's settings string concatenates attributes like RotateAngle, HorizontalAlignment, ImageFileName and ImageScaling into name="value" pairs. Most of these are numbers, enums or fixed "1"/"0" flags, so they never contain markup characters. ImageFileName is a raw user path, though, and a folder such as "Tom & Jerry" or a name with a double quote ends up verbatim inside the attribute. That produces text an XML parser rejects, or it cuts the attribute short.

I'll pass ImageFileName through System.Security.SecurityElement.Escape. It already ships with the framework and turns &, <, >, " and ' into entities. A hand-written Replace chain is easy to get wrong, and that is all I need here. The reader side probably unescapes automatically if it uses a standard XML parser, but I still need to check how the string is parsed back. A test should round-trip a path containing & and " and get the identical filename back.